Setting style classes on Xamarin.Forms controls cannot be chained today. The helper returns nothing, so code that builds a control must create it, store it, and style it in separate statements. Styling should hand back the same typed element, so it can be used inline when building layouts.

Right now SetStyleClass is a void extension on NavigableElement. When StyleClass is null, it replaces it with a new list holding just the given class. Because nothing comes back, callers cannot style an element while composing a layout or an object initializer. The fix is to return the element. I make the method generic, with T constrained to NavigableElement, so a Button comes back typed as a Button and not the base type. Returning NavigableElement would force casts at every chained call site. Existing callers that ignore the result, like the new PreviewPage's UpdateStarButton, still compile unchanged.

I also add WithStyleClass, which just delegates. Its name reads more naturally in fluent construction, while SetStyleClass keeps its side-effect meaning. A test should check two things. The returned reference is the same instance with its concrete type kept. The null-StyleClass path and the existing-list path both still apply the class before the element is returned.